Several properties on the medication business object have the wrong types. FDB_RMIDNull is exposed as a string even though it only stands for a nullable view of the FDB_RMID integer. LotNumber is exposed as an int, but lot numbers are text. Callers end up with values they cannot use as-is, or with conversion failures. The properties should have types that match the data they carry.

Right now FDB_RMIDNull is a plain string property that reads and writes its own field, named after the property. Yet the class already has FDB_RMID as an int, and the "Null" suffix means a nullable twin of that column. I can see this pattern elsewhere: SuperbillBalanceNull is a decimal? that calls GetValue and SetValue with the explicit column name "SuperbillBalance". So I'll make FDB_RMIDNull an int? that reads and writes "FDB_RMID". Callers then get null when the column is empty, and the non-null FDB_RMID accessor stays as it is. Keeping it a string, or giving it its own backing field, would leave two properties that disagree about one column.

LotNumber changes from int to string, because lot identifiers are probably alphanumeric and an int accessor would fail or truncate them. This fits the wider cleanup in related entities, where string placeholders become their real types (decimal balances, DateTime dates, byte[] blobs, related objects).

Any callers that parse FDB_RMIDNull as text, or do arithmetic on LotNumber, still need to be looked at and adjusted. Tests should check three things: FDB_RMIDNull returns null for an empty FDB_RMID; setting FDB_RMIDNull updates FDB_RMID; and a lot number such as an alphanumeric value round-trips unchanged.